The command classes' constructors pass enum values to the base constructor with redundant qualification, such as Command.tagIdType.CommandTag and Command.commandNameType.ScanOnCircleHint. The same pattern repeats in the other command and response types. It adds noise and is inconsistent. The aim is to simplify these references without changing behaviour.

ScanOnCircleHintCommand has two constructors, and both chain to base with Command.tagIdType.CommandTag and Command.commandNameType.ScanOnCircleHint. These nested enum types are probably declared inside the Command base class. Inside a derived class, C# resolves inherited nested types without the outer qualifier, so the prefix is redundant. I'll write tagIdType.CommandTag and commandNameType.ScanOnCircleHint. This is a readability cleanup only. The arguments resolve to the same enum members, so construction and the displacement and form assignments stay the same.

I apply the same edit to the sibling commands: ScanUnknownHint, SetCoordSystem, ScanOnLineHint, ScanOnCircle, ScanOnLine, both ScanInPlane variants and SetCsyTransformation. Responses such as IsAlignableResponse get the same treatment with Response.tagIdType and Response.responseNameType. I leave parameter types like Command.coordSysType alone for now. I should check that no derived class declares its own tagIdType or commandNameType that would shadow the inherited one. A build would confirm this. A test that constructs each command and checks its tag type and command name would pin the behaviour.